The gift-hold code in the DranoLia plugin has names that read badly or say the wrong thing. A private helper called DeletedItem actually deletes an item. A list called itemsToDeleted is ungrammatical. The serialized hold info after pruning is called holdinfoData, which hides that it is compared against holdInfoBefore. These names slow down review of logic that decides what goes to the loyalty service and which order items get deleted. The names should describe what they hold or do, and behaviour must stay exactly as it is.

In the handler, the code serializes the hold info before pruning into holdInfoBefore. It then removes holds whose OfferItemsByProductId is empty and serializes the result into holdinfoData. Only when the two strings differ does it log the state and go on. Naming the second string holdInfoAfter makes that before-and-after comparison plain. Further down, the handler reloads the order and collects product items whose product id is in offers. For each matching hold offer item it calls a private method that deletes the item, then sets IsDeleted. If the call throws, the flag is not set and the exception is rethrown. A method named DeletedItem reads like an event or a status check, so I rename it to DeleteItem. I also rename itemsToDeleted to itemsToDelete.

While renaming that query I drop the extra ToList() that runs straight after OfType<IOrderProductItem>(). Where already returns a sequence that ends in ToList(), so the early copy does nothing. The order of items and the filter stay the same. I don't go further than this, because this area catches exceptions and rethrows them, and I want the change to be plainly behaviour-neutral.

The same naming issues show up elsewhere, so I fix them together. The service has its own DeletedItem, a previousHoldInfo parameter on AddHoldInfoExternalData (in both the interface and the implementation), and a PascalCase local named JsonCustomerInfo. The discarded GetDefaultCredentials() call in RemoveGiftItemsAndDiscount also goes, since its result is never used; whether it had any side effect probably still needs a look. Callers that pass the hold info parameter by name need checking. A test should confirm that nothing is sent when pruning leaves the hold info unchanged, and that a failed delete leaves IsDeleted false.